CubeEditor's Dispose override touches its child controls on every call, including the finalizer path where disposing is false. By then comboValue and txtValue may already be gone, so finalization can fail. Cleanup should only touch child controls on an explicit dispose.

Today Dispose(bool disposing) does three things on both the explicit and the finalizer path. It unhooks comboValue's SelectedIndexChanged and KeyDown handlers when comboValue is not null. It removes comboValue from Controls. It unhooks txtValue's TextChanged and KeyDown handlers. Only the first step is null-guarded, and none of them depend on disposing. When the finalizer runs, these managed child objects may already be finalized, so touching Controls or txtValue is not valid there. I will wrap all of this child-control cleanup in an if (disposing) block, keep the existing comboValue null check inside it, and still call base.Dispose(disposing) unconditionally. A short comment will explain the guard.

I am not adding a null check for txtValue. It is probably always created in initialization, but that still needs a look. Tests should check two things. An explicit Dispose() still detaches the handlers and removes comboValue from Controls. A call with disposing set to false leaves the child controls alone and does not throw.